The pile-edit preview code no longer builds against the current preview API. Its preview call and the action it constructs use an old signature, and it imports a namespace that probably no longer exists. It should compile again and keep producing the same preview node it produced before.

The preview helper builds a `PreviewEditImportedPileAction` from the temp geometry, segment entries, preview pile property and bound node. It passes that action to `_tempGeom.SetPreview` with the named arguments `zoom` and `screenRefresh`. The `SetPreview` overloads now name those two booleans `clear_stack` and `update_stack`, so the named arguments no longer bind. The action's constructor also takes a trailing boolean, as the imported-bolts preview action does. The `LineSegmentEdit` using probably refers to a namespace that is gone or has been moved, so I will drop it.

I will keep the arguments named rather than positional so the call reads like the bolts and snapping callers. I will pass false for both `clear_stack` and `update_stack`. The list-based overload defaults `update_stack` to true, so stating false explicitly matters. For the new constructor flag I will pass false, matching the bolts caller, but I still need to check what it controls. Other files that still use `LineSegmentEdit` types probably need the same cleanup. A test should confirm that a `PreviewEditImportedPileGeometryNode` still comes back, and that null comes back when the action yields none.